Asking for any level past 3 in a mode fails. Only maps 1 to 3 exist for each mode, so the resource lookup returns nothing and the loader crashes. Until real maps are authored, later level numbers should load and play one of the existing maps as a placeholder.

Right now GetLevel builds a resource path of the form "Levels/" + mode + "/" + n, passes it to Resources.Load<TextAsset>, and immediately reads .text from the result. When no asset exists at that path, Resources.Load returns null, so any level beyond the authored ones throws a null reference before parsing begins. I want missing levels to cycle through the maps that do exist. If the first load comes back null, I retry with ((n - 1) % 3 + 1), which maps 4 to 1, 5 to 2, 6 to 3, and so on. The rest of the parsing stays as it is.

I'm keeping the fallback inside the loader and not renumbering at each call site, because every caller then gets a Level without having to know about the gap. The count of 3 is hard-coded, so I'll put a comment on it. Enumerating the assets would be more general, but it isn't worth doing for a placeholder. The fallback also assumes maps 1 to 3 exist in every mode. If a mode lacks one of them, it still fails with null, and n ≤ 0 isn't handled either. The test should check that Classic level 4 returns the same cells as Classic level 1.